Four lookup functions on the main form each find a campaign entity's index by its VU_ID. They search the flight, package, squadron and unit tables, and each one repeats the same loop. If the match rule ever needs changing, it has to be changed in four places, and they can drift apart. The unit lookup already differs, since it casts each element before comparing. I want one shared search behind all four, with exactly the same results as today. That means the first index where both num_ and creator_ match, or -1 when there is no match or the table is not loaded.

Today GetFlightNr, GetPackageNr, GetSquadNr and GetUnitNrinUnitFile all follow the same pattern. Each starts with n = -1 and returns it if its table is Nothing. It then walks the table from 0 to Length - 1, and on the first element whose id.num_ and id.creator_ both equal the given ID it stores the index and leaves the loop. Only the table, and the unit lookup's cast, differ between them. GetUnitNrinUnitFile also casts each element of UnitTable to DorveTo.CampaignBase before reading id. The other three read id straight off the element.

I plan to put the search into a single private function that takes the table as an array of DorveTo.CampaignBase plus the ID. It returns -1 for a Nothing table, returns i on the first match, and returns -1 after the loop. Each public function becomes a one-line call to it, so their names and signatures stay the same for callers. I prefer a base-typed array parameter over a generic with a constraint, or over keeping four loops. It matches the CampaignBase cast the unit lookup already uses, and VB passes reference-type arrays covariantly.

That choice depends on the element types. FlightTable, PackageTable, SquadronTable and UnitTable must be arrays of reference types that derive from DorveTo.CampaignBase. If any of them is declared as something broader, or as a structure array, the call will not compile or will need a cast, so I still need to check those declarations. The explicit CType in the unit lookup hints that UnitTable's declared element type may differ from the others. Returning from inside the loop instead of using Exit For is only a style change. The result is still the first match, not the last. A Nothing entry inside a loaded table would throw both before and after, so that behaviour does not change either.

A test should fix the current contract. Each of the four functions should return -1 when its table is Nothing, and -1 when no element matches. When two elements share an ID, it should return the lower index. An element that matches num_ but not creator_, or the reverse, must not count. GetSquadNr's index is also documented as valid for SquadInfoTable, so a check that the index is unchanged protects that use as well.